The product-name box's autocomplete highlights the wrong part of the text. After a suggestion fills in, only the suggested tail should be selected, so the next keystroke replaces it. When the typed letters differ in case from the product name, the selection lands wrong. It should work regardless of letter case.

When a suggestion is accepted, txt_prdName gets the suggested text. The code then selects everything after the typed fragment strb. SelectionStart is computed from IndexOf(strb.ToUpper()), but SelectionLength uses IndexOf(strb) as typed. Both searches are case-sensitive. If the user types "cof" and the product is "Coffee", neither search matches and IndexOf returns -1. The start then becomes strb.Length - 1 and the length grows by one, so the highlight is off by one character. It is also wrong whenever the upper-cased form finds a different spot than the typed form.

I'll replace both calls with IndexOf(strb, StringComparison.OrdinalIgnoreCase). That way the start and the length use the same match, whatever the case. Upper-casing the typed fragment is the pattern already in this code, but it is the thing that went wrong here. An ordinal ignore-case search avoids culture surprises.

A test should type a differently-cased prefix and check that the selection starts right after it and runs to the end of the text. It should also cover a fragment that does not start at index 0.